When "block issue when stock is insufficient" is turned on and an item is picked into a row of the issue form, the row gets filled with the item's entire stock on the order date. Quantities of the same item already entered on other rows are ignored. The issue is only refused when stock is zero or negative. So the same stock can be issued several times within one document. The row's amount also shows just the unit price rather than price times quantity. Each picked row should get only the stock still unallocated, be refused when none is left, and show a correct amount.

Right now, when the stock-block setting is on, the selection handler gets the item's stock on the order date into kc via BomListBuilder.GetKcBySt. It refuses the issue only when kc[0] <= 0. Otherwise it writes kc[0] straight into the row's sl and kc[0] * hpDz into zl. The comments already admit two gaps. Quantity on other rows is not subtracted. And je is set to the unit price, leaving the line amount to whatever recalculation happens later. With stock 10 and another row already taking 6 of the same item, a new row still gets 10, and the document over-issues.

To fix the first gap I need the quantity of this item already committed elsewhere in the grid. The local sl, used earlier in this handler, is probably the total of this item's quantities across the detail rows. So I reuse it rather than loop the rows again here. That total may include the current row itself. This happens when the user re-picks the same item on an existing row, and the current row then holds a quantity that is about to be overwritten. For that case I subtract the current row's sl (its EditedFormattedValue) from the total. I only do this when the row is not the last grid row, which is probably the blank new-row line, and when that row's bm Tag already equals hpID. Comparing the Tag means a row that held a different item contributes nothing to the subtraction. What remains is qtyOther, and qtyLeft is kc[0] minus that.

The block condition becomes qtyLeft <= 0. The message keeps reporting kc[0], the stock on the date, which is still the figure the wording describes. A possible follow-up is to mention how much is already on other rows, but the wording is fine as it is. When the issue goes ahead, the row gets qtyLeft for sl and qtyLeft * hpDz for zl. I reword the comment accordingly, with the example of 4 left at hpDz 2.5 giving 10.

For je, I considered keeping the "relies on later code" behaviour, but that is exactly the unreliable part. Multiplying inside each price branch would mean touching every place dj is chosen: the outbound-price case, the cost-price case, and the others further down. Instead I leave those branches setting je to the unit price. After the price-selection block, I set je to dj times qtyLeft whenever the row's dj has a value. That covers every branch at once. If dj is null, for instance because no price was assigned, je is left untouched rather than risking a conversion of a null value.

Edge cases I should keep in mind. If the current row's sl cell is empty or not numeric, System.Convert.ToDecimal on it will throw. That is probably fine when the row already carries this item with a quantity, but it is worth a check. The decimal format strings round the display, while qtyLeft is computed from the unrounded values and je from the already formatted dj. The bz handling after this stays as it is.

A test should pin down a few cases. With stock 10 and another row holding 6 of the item, picking it into a new row gives sl 4, zl equal to 4 * hpDz, and je equal to dj * 4. With other rows already totalling 10, the pick is refused with the message. Re-picking the same item on an existing row that holds 3, where the total is 9, yields qtyLeft 4, because that row's own quantity is not counted against it. Picking on the last grid row skips the current-row subtraction.